When the pointer moves from one object to another, the exit event goes to the wrong object. The object being left never hears that the pointer left it, so hover highlights and similar state on it stay stuck. The enter event for the new object seems fine. The object being left should get OnPointerExit, and the new object should get OnPointerEnter. This should hold for every path where the target changes.

In the Pointer script, when the hit object differs from the previous frame's target, the code reuses one evtData. It sets eventType to OnPointerExit, calls ApplyEvent(evtData, false), then switches to OnPointerEnter and calls ApplyEvent again. evtData.target is already the new object go at that point, so the exit is almost certainly dispatched to the object just entered. The old target, lastData.target, never gets it. This sequence appears in four places: two branches near the top and two further down, one of them guarded by lastData.target != null rather than a reference comparison.

The smallest fix is to keep the shared evtData. Before the exit call I point evtData.target at lastData.target, then restore it to go before the enter call. Restoring matters because later code probably relies on evtData.target being go, possibly when it is stored as the next frame's state. Building a separate exit event object would mean copying fields I'd rather not touch. All four sites need the same edit. A test should track two adjacent objects with a probe that logs messages. Moving the pointer from one to the other should log Exit on the first and Enter on the second, never Exit on the second.